In multiplayer, pickups are routed through one shared pickup check from two places: trigger contact and a direct collect call. Today the trigger site tells that check to require a player trigger, which fixes the acceptance rule at the call site. Pickup acceptance should instead be decided centrally, so both paths behave consistently for host and client.

Both Harmony prefixes bail out with true when neither EnemySync.HostActive nor EnemySync.ClientActive is set. Otherwise they hand off to WorldObjectSync.PickupPrefix with a boolean named requirePlayerTrigger. It is true from the trigger path, which also passes __0, and false from the direct path, which passes null. That name states a policy. I want the sync code to own the policy and the patch sites to report only where the call came from, so I am renaming the argument to fromTrigger. Its values stay the same on both sides, and so do the try/catch wrappers.

The meaning of the flag now lives inside PickupPrefix. Its parameter name and the way its body reads the flag have to change there too, or these named-argument calls will not compile. I also need to check for any other callers. A test should check that a trigger pickup whose collider is null or not a player still behaves as intended, and that the direct path works on both host and client.